In the loop that scans non-PnP tables for `PT_ObjectType` values, the local variable is called `personalTable`, which misdescribes what it holds. It should carry a name that matches its content, so readers are not misled while this code is being tidied up.

The loop goes over table names, skips those starting with "PnP", those in `tablesToIgnore`, and those for which `_pnpDb.DBEngine.TableExists` is false. It fetches the table from `_pnpDb.Tables`, skips it if disposed, and, when `AllColumns` contains `PT_ObjectType`, selects rows where that column is non-null and non-empty so each value can be converted with `PlantObjectTypeExtension.ToTypeFromString`. The name `personalTable` suggests a per-user table, but it is just one of the project's class tables outside the PnP system tables. I'm renaming it to `derivedTable`, which fits better, and not to something generic like `table`, which would lose that distinction.

This is purely a rename, like the other cleanups replacing names such as `l`, `dd`, `a1` and `result1`. The filter string, the disposal check and the column check all stay exactly as they are, so behaviour is unchanged. The rename covers each use inside this block. No new test is needed beyond existing coverage of the object-type scan.